Completing a level adds the player's whole current coin balance to the saved total score, not the score earned in that level. The total score then grows wrongly with every completion. It should increase by exactly the level's score.

When the level-complete panel starts, it reads the saved totalMoney into coinsTxt. It saves the kill count and LevelManager._instance.levelScore under keys numbered by the selected level. Then it sets GameData.totalScore to the old total plus PlayerPrefs.GetInt(GameData.totalMoney). That adds the entire coin balance. Coins carry over from earlier play and from purchases, so every completion counts the balance again, and what is added has nothing to do with this level's result. The nearby comment even admits it adds the balance and not only the score.

The fix is to add the level's score in place of the money lookup, using the levelScore value the method already uses. I still need to confirm that value matches what LevelManager._instance.levelScore holds when the panel starts. I'll also correct the comment so it no longer describes the old behaviour.

A test should seed non-zero totalMoney and totalScore, then drive "LevelComplete" with a known score through Program.Do. It should check that totalScore rose by exactly that score, whatever the coin balance is. A second completion should add only its own score again.